The method that reloads the CFDI XML and fills the TimbreFiscal and constructor tables for the PDF uses names that confuse anyone reading it. The dataset snapshot of dtsCFD is called dtsHopedaje, the amortization variable is misspelled as Amortizacino, and the tax value holders are named after "impborrar", which suggests something to delete rather than a tax amount. I want these names to say what they hold so the merge-back and tax logic are easier to follow and maintain. The generated PDF must come out exactly as it does today.

The method first takes a copy of dtsCFD into dtsHopedaje before clearing dtsCFD and reloading it from the XML. It later merges that copy's Inmobiliaria and Observaciones tables back into ds. The name gives no hint that this is a pre-reload snapshot, and the comment next to it has to explain that. The copy's only role here is to keep data that would otherwise be lost, so I will call it dtsRespaldo. It is not declared inside this method, so it is probably a class member. I need to rename its declaration and check every other use in the project, or the build will fail.

The constructor block reads the amortizacion column into a local spelled Amortizacino, adds the local withholdings, and writes the total to Sumadeducciones. The typo makes the local look different from the column it mirrors. Renaming it to amortizacion lines it up with the column name. It is a local, so the rename stays within this method. The only thing to check is that no other amortizacion is already in scope here.

The tax section reuses one object variable, impborrar, for several values. It first holds the Compute sum over Impuestos for tipo 1, then the strings returned by ValidarAtributoImpuesto for IVA tasa and importe, then the Compute sum for tipo 2 and the IVA Retencion importe. Two string variables, impborrarLocal and impborrarCedular, do the same for the ISH and IC lookups through ValidarImpuestoLocal. I keep the reuse pattern and the types: valorImpuesto stays object, and valorImpLocal and valorCedular stay string. Splitting them into one variable per tax line is an option, but that would change the shape of the code with no behavioral gain. I want this change to be purely about naming so it is easy to review. The existing comments keep their wording, apart from the snapshot comment and the Spanish merge comment, which now name dtsRespaldo.

The risk is changing behavior by accident. Each empty-string check has to stay attached to the same assignment. tasaIVATrasladado, importeHotelero and importeCedular are set only when a value is found. importeIVATrasladado, IVARetenido, importeIVARetenido and tasaHotelero get 0 in the else branch. tasaCedular is also set only when found. IVATrasladado gets the Compute result directly, with no check, and that has to remain as it is. The cast of the amortizacion cell to double is unchanged too, so the column must still be typed double.

The same cleanup is happening in sibling files. There, the number-to-words helper's counters become lnUnidades, lnDosDigitos and lnDecenas, and the group array becomes laGrupos. The CartaPorte row builders use filaEncabezado and filaDetalle, and the currency code variable becomes tipoMoneda. In another file, sumaPercepcion becomes amortizacion. I should keep the spelling consistent with that. Beyond that, I will search the solution for any remaining dtsHopedaje references, including designer or partial class files.

Since nothing should change at runtime, a test should produce a PDF dataset from a fixed XML and compare the TimbreFiscal and constructor values to the output from before the rename. Worth pinning down: Sumadeducciones equals the local withholding plus amortization, for example 150 and 50 giving 200. Inmobiliaria and Observaciones rows set before the call still show up after the merge. tasaHotelero is 0 when the XML has no ISH rate. An XML without IC withholdings leaves importeCedular and tasaCedular as they were.